The device_clear tool no longer builds against the current iolib, whose device interface and AES helper now use Cyvotro names and whose device search result type has changed. The tool should build again and keep clearing only the first device found, writing nothing when no device is present.

Today the tool refers to IDiacomDevice and to Cryptography.DiacomAes, and it assigns DeviceSearcher.GetList() straight to an IList<DeviceDescription>. The library now exposes ICyvotroDevice and Cryptography.CyvotroAes, and GetList probably no longer hands back an IList. That would explain why the plain assignment stops compiling. I could rename every use of the old names through this file. Instead I add two using aliases at the top, mapping IDiacomDevice and DiacomAes onto the new types. The method signatures and the SetAesKey call then keep their current shape, and the only edit in that call is dropping the Cryptography prefix. For the search result, I call ToList() so the existing IList variable and loop stay as they are.

The behaviour must not change. InitializeDevice still returns on the first entry, so only the first listed device is opened. The serial is still read after Open and before SetAesKey, and the method still returns null when the search finds nothing. The factory now also builds an UltraSoundBinaryDevice, so such a device may now turn up as the first entry. I should probably check that the clear commands suit it. A test should pin down that an empty search writes nothing, and that with one device the serial is read after Open and before the key is set.